Scene types and scene indices are compared against bare integers across the code and the tests, such as 5 for the markerless template, 1 to 4 for camera and interaction scenes, and 0 or 2 for scene loads. The meaning of these numbers is unclear. They should be expressed by named values so the behaviour reads clearly and stays correct if the numbering changes.

Today the blackboard test asserts that the marker-area label reads "Markerless area" only when `_type == 5`. That literal copies the rule in `SelectTemplate`, which makes a project markerless when the template is 5. The same kind of bare number appears in `ShowFarClose` and `SwitchFarClose`, and in the Escape handlers that pass 0 or 2 to scene loading. Nothing ties these numbers to their meaning. If the scene-type numbering moves, the production code and the test could silently disagree.

I'm naming the scene types in `Data.SceneType` (Surface, Camera, Interaction2–4) and using `ViewHandler.SCENES` members for scene loads. The test then compares `_type` against `(int)Data.SceneType.Surface`, since its parameter is an int. The test should still pin down that only the Surface type shows "Markerless area" and that every other type leaves the label empty. The far/close label checks already in the test cover the Camera and Interaction branches.